The task that generates solution-point DSMs and applies them to the mosaic dataset reports success when it should not. If the processing cell size cannot be estimated, it records an error but still runs the tool with a cell size of 0. If applying the DSM to the mosaic dataset fails, the failure is only logged, and the mosaic dataset is still tagged as block-adjusted from the solution point table. Users need an accurate error and metadata that reflects what actually happened. The DSM output itself should still be returned.

Today ExecuteAsync asks OMTaskUtils.GetProcessingGsdForProjectOutput for a cell size for the DSM product. When the result is null it calls response.AddError with CouldNotEstimateCellSize but keeps going. The later GetValueOrDefault then passes 0 to the tool. A zero cell size is probably meaningless to the geoprocessing tool, so it either fails less clearly or produces bad output. The fix here is to return the response right after adding the error. I prefer that to substituting a fallback value, because the code has no sensible default and the error already explains the problem.

The second issue is inside the block that applies the DSM. ApplyDSMToMosaicDatasetAsync sits in a try/catch that only logs through Drone2MapLogger. After that block, mdOutput.AddProperty("BlockAdjustSource", "Solution Point Table") runs whether or not the apply succeeded, so the mosaic dataset output claims a surface source it never received. I'll move the AddProperty call inside the try, after the await, so it runs only on success. In the catch I'll add an error to the response using ThereWasAnErrorGeneratingTheDEM. That resource name is the closest existing message, though its wording is about generating rather than applying, and I should check it reads sensibly here. I'm keeping response.AddOutput(demOutput) after the block, because the DSM file exists and is still useful.

Tests should cover three cases. With a null cell size, the response holds the error and the tool is never invoked. When the apply throws, the response carries an error, still includes the DSM output, and mdOutput has no BlockAdjustSource property. When the apply succeeds, the property is set and the response has no errors.